The business objects in the domain layer raise property-change notifications through cryptic helpers. Some setters call a short method named `pq` with names taken from a nested class called `mo`. Others call OnPropertyChanged with those same names, and one class uses a differently named source. Nobody reading a setter can tell what `pq` or `mo` means. I want every setter to report changes through OnPropertyChanged, with property names taken from a clearly named shared set of constants. The behaviour must stay exactly the same: the same names fire in the same order, and only on real changes.

In this service class each setter compares the incoming value with its backing field and returns early when they are equal. Otherwise it stores the value and calls `pq` with a constant from `mo`. The two id setters, IdSituacaoTributaria and IdClasseTributaria, also raise the name of the navigation property before the id's own name. They then null the cached object so the next read reloads it. The XML comments name `pq` too. Other domain classes already call OnPropertyChanged directly with `mo.*`, so two spellings of one notification path exist side by side. That inconsistency and the opaque names are the whole problem.

I keep `pq` out of the setters and call OnPropertyChanged directly, since the base summary already presents the two as the same path. I rename the constants class to NomesDePropriedades. It fits the Portuguese domain vocabulary and says what the strings are. The other option is to keep `mo` and only swap the method. That would leave the less readable half in place. It would also keep classes like ValorDeTaxaReferencialBO, which read from `_m`, apart from the shared constants.

The order of the calls matters to anyone listening to the events, so I keep it. The navigation name comes before the id name, and the cache is nulled after both notifications, as it is now. The equality guards stay as they are. Setting the same value must still raise nothing. The constant values are plain strings, so the names that reach subscribers do not change. Renaming the class only changes how the code refers to them.

Every file that refers to `mo.*` or `_m.*` has to move to NomesDePropriedades. That includes the packing, gerencial and taxa classes. I still need to check whether `pq` has any callers left before I remove or keep it. The constants class also needs the names those other classes use that it does not hold yet, such as IdTaxa, DataDeReferencia and Valor. A test should pin down that setting IdSituacaoTributaria to a new value raises SituacaoTributaria and then IdSituacaoTributaria. It should also check that assigning the same value raises nothing, and that SituacaoTributaria reloads after the id changes.